The centered popup frame in the agricultural products selection view has its size given by the bare number -1 for width and height. Nobody can tell from that literal that the frame is meant to size itself to its content. The popup should keep its current behavior, centered and auto-sized, with its sizing intent stated clearly in the code.

FramePopup goes into an AbsoluteLayout with bounds of 0.5, 0.5 for position and -1, -1 for width and height. The flags are PositionProportional only. So the position is proportional, which centers the frame. The width and height are read as absolute values. In Xamarin.Forms, -1 is probably the value behind AbsoluteLayout.AutoSize, so the frame already measures itself from its padded content. The trouble is readability. A reader sees -1 and may take it for a mistake or a negative size, and may "fix" it into something that breaks the popup.

I'll use AbsoluteLayout.AutoSize for both dimensions instead of the literal. I'm leaving the flags as they are. Making the size proportional too would turn the values into fractions of the parent, which is a different intent. If AutoSize equals -1, behavior stays the same. A check should confirm the popup still appears centered and wraps popupStack, with no stretching or collapsing.